The BatteryGauge install step reports success even when its PowerShell install script never ran. If the script is missing or untrusted, or PowerShell cannot be started, the failure is only logged and Install carries on as if it had worked. That leaves a machine marked as installed with nothing set up. On 32-bit Windows the PowerShell path also points at a folder that does not exist, so the script can never start there. Install should fail visibly whenever its script could not be run, and it should work on 32-bit Windows too.

Right now the install path calls ExecutePsScript and ignores its bool result. A missing or untrusted script makes it return false, and nothing reacts to that. Below it, ExecutePsScript calls LaunchProcess, which returns void. That method catches every exception from Process.Start, logs it and swallows it. ExecutePsScript then logs "run script file finished" and carries on, so even a launch that never happened looks like a success. The upshot is that Install records success whether or not the script ran.

The fix is to carry the failure up through both layers. LaunchProcess should return true once the process has been started and waited on, and false from its catch block. ExecutePsScript should return false when the launch fails, and the install path should throw an InvalidOperationException that names the script path when ExecutePsScript returns false. I prefer throwing at the install level to threading a bool further out, because the surrounding Install already treats exceptions as failure. A message with the path tells whoever reads the log exactly which script was missing or could not start. While I'm in LaunchProcess I'll wrap the Process in a using block so the handle is released.

Then there is the path choice. The code picks Sysnative whenever the process is not 64-bit. Sysnative only exists for 32-bit processes on 64-bit Windows. On 32-bit Windows the real PowerShell is in system32, so the current check sends a 32-bit process on a 32-bit OS to a path that isn't there. Once launch failures start to count, this would turn into a hard install failure on those machines. So the condition needs to require both a 32-bit process and a 64-bit operating system, and every other case falls through to system32. I'll update the comment to say so.

Some things this deliberately doesn't cover. The wait still ends at the timeout, and the exit code is still not read. A script that starts but fails or hangs will still count as run, and the existing comment in LaunchProcess says as much. That is a real gap, but it is a different and riskier change: it needs agreement on what counts as a failing exit code for this script. Process.Start can also return null, and in that case the code returns true without a process, which is worth a second look. The other caller of LaunchProcess, the binary launch near the uninstall path, still ignores the result. Whether uninstall should also fail on a launch error probably needs a look, but I won't change its behaviour here.

Tests should pin down a few things. Install throws when the script file is missing. It also throws when PowerShell cannot be started, which I can simulate with a bad executable path making LaunchProcess return false. It succeeds when the launch works. Path selection should give Sysnative only for a 32-bit process on a 64-bit OS, and system32 in the other combinations. That is easiest to test if the two environment flags can be injected, which may need a small seam.